The "画面改编" (creative adaptation) window needs a proper way to be opened. Callers have to be able to start a new task from given source segments, or from the timeline by preparing the sources only when analysis starts, with an expected length so the cost estimate can still be shown. A restore that is waiting in the task center has to be picked up when the window opens. The controls should come up filled from the saved options, with quick or custom mode, the shot table and the action buttons ready to use. The semantic, snapshot and repaint dialogs need the same.

The dialog already has the pieces the window works with: the pipeline, the latest-progress updater, the option combo boxes, the shot grid, the estimate and message text, and handlers such as AnalyzeClick, QuickRunClick and WindowLoaded. What is missing is one place that builds the window from its inputs. It has to take optional sources, an optional deferred preparer and an expected length, lay out the controls and connect the handlers. I will build the layout in code, the same way the sibling dialogs do: a root DockPanel, a right-aligned footer, and a scrolling body that uses the shared Text and AddField helpers and merges EditorTheme.xaml. Switching to XAML for this one window would break that consistency.

The inputs come first. I read MainWindow.PendingStudioRestore once, at construction, so the restore is fixed for this window and WindowLoaded can load it after the window opens. I store prepareInput, and keep seconds as pendingInputSeconds only when a preparer is given. Without a preparer the length comes from the real sources, and a stray value must not skew the estimate. When sources are passed I copy them into project.Sources with a spread, so later edits to the caller's collection do not reach the project.

The options come from project.Options. Most combo boxes use SelectedItem against literal arrays. Speed is different: it shows labels such as "1.05 倍", while the option holds a double. I find the index with Array.IndexOf over a parallel table of .97, 1.03, 1.05, 1.08 and 1.10, and I add a comment that this order must match the speed table in ReadOptions, because the two lists can drift apart silently. One edge case: a saved speed outside that table gives index -1, so nothing is selected. ReadOptions probably needs a look for how it handles that. The original-content target uses an exact comparison with .7. Any other value shows as "at least 30%", which matches the two choices offered.

The shot grid gets explicit columns. Role, seconds, state and speech state are read-only. Narration and visual description are editable, with star widths so they take the spare room. The task id column stays editable on purpose. If a submission's result was never confirmed, the user can paste the id from the service console and continue, and I note that in a comment. The footer buttons are added in one fixed order: restore, redo, analyze, generate, quick run, pause, add to main track. The custom-only panels are collected in customControls, so UpdateMode can hide them in quick mode.

Wiring comes last. The mode radio buttons, the ratio, speed, target and intro selection changes, the button clicks, BeginningEdit on the grid, and Closed, Loaded and SourceInitialized all get their handlers. Only then do I call UpdateMode, UpdateEstimate and SetBusy(false), because each of them reads controls that must already exist. Every caller that opens this window may pass sources or a preparer; both are optional. The semantic, engineering snapshot and timeline repaint dialogs get matching constructors. Each of those also reads the pending restore or builds its controls in the same style.

A test should cover these points. Sources passed in end up as a copy in project.Sources. A given seconds value is dropped when prepareInput is null. Each saved option value selects the matching item, including every speed in the table. The pending restore is captured at construction. The custom controls are hidden when QuickMode is on.